The SAT amplifier property panel behaves differently from the TV amplifier panel and from the other property panels. Its gain rows accept any value, not just the range the selected article supports for each input. Its stair and floor captions do not change when the building is a hotel. It still shows warnings and sets column bindings through older helpers that the other panels no longer use. I want the gain editors held to the article's per-input minimum and maximum, hotel-aware captions, and warnings and bindings that work the same way as on the sibling panels.

Right now the SAT amplifier panel sets up its component, extended-data and optimise rows by assigning `Translation.Descrizione` as the `FieldName`. It then attaches the `RepositoryManager` editors with their button handlers. Warnings go through `Avvisi.Avviso`: the message when product data is missing, and the notice after `ImpostaGuadagnoOttimale` runs the automatic regulation. Nothing in this control limits what can be typed into the gain rows. Nothing in it adjusts the stair and floor captions either.

The binding issue is the most fragile part. A `FieldName` has to match a property name on the bound object. Feeding it a value from a translation helper means the binding depends on what that helper returns, which is probably not guaranteed to stay "Descrizione". I'll bind to the literal "Descrizione", the way the neighbouring panels now use plain "Codice" or "Selezione". For warnings I'll switch both calls to `MessageManager.ShowWarning`, as the accessory, antenna and other panels now do. That keeps one warning path across the property controls. The resource strings `ResInfoMessages.ErroreDatiPerIProdotti` and `ResInfoMessages.IRegolazioneAutomatica` stay as they are.

For the gain limits I'll add a `RefreshRepository` method. It reads `property.DeAmplificatoreSAT` and builds spin editors with `rm.GetRepositorySpin("n1", false, min, max)` from the article's `GuadagnoMinIOx`/`GuadagnoMaxIOx` pairs. The IO1 row and its SAT1 and SAT2 variants share one editor instance, since they use the same input range, and the same goes for IO2. IO3, IO4 and IOTV each get their own. I keep the format at "n1" because gains carry a decimal. I'm less sure what the boolean does. Elsewhere a comment tying `true` to removed spin buttons suggests `false` probably keeps them, but I should confirm that in `RepositoryManager`. If no article is selected yet, `DeAmplificatoreSAT` is null, and the method returns early and leaves the current editors in place. That avoids a null dereference, but any previously installed range stays active until an article arrives.

For captions I'll add a `SetVisibleRow` method that calls the existing `ImpostaCaptionHotel` with `Edificio.IsHotel`, `erScala`, `erPiano` and null for the third row, which is how the TV amplifier panel handles it. This reaches through `property.NodeAmplificatore.Impianto.Edificio`. I'm assuming that chain is always populated once data is set. It still needs a look for amplifiers not yet attached to a plant.

Both methods do nothing until they are called. I still need to wire them in, probably from `SetData` and again wherever the selected article changes, such as after `SelezionaDaArchivio`. Otherwise the spin ranges go stale when the user swaps articles. The other panels are moving away from `Msg`, `SolConstants` and `ADF.Common` at the same time. So once nothing here uses `Avvisi` or `Translation`, their `using` directives in this file can probably go too.

Tests should check several things. With an article selected, each gain row's spin editor should report that article's min and max for the matching input, and IO1 and its SAT variants should agree. With no article, setting data should not throw. The scala and piano captions should switch when `IsHotel` flips. The component, extended-data and optimise rows should show the bound description. The missing-data path and the automatic-regulation path should each raise a `MessageManager` warning, and the automatic-regulation path should still be followed by the refresh and the `OnModifiedProperty` notification.